The paste item in the tabble context menu (shown with the CTRL+V shortcut label) is wired to a handler and workflow whose names say "delete", even though they run the paste workflow. Anyone reading or debugging the menu is misled. The names should describe what they actually do.

Today menuItem3's Click event is hooked to mainSplit3.TabbleDeleteClickHandler. Its Invoke builds an async computation from TabbleDeleteWorkflow, which runs the paste workflow for the menu kind and then always runs cleanupCode. The workflow's doc comment even has to warn "despite its name". Behaviour is fine. Only the naming is wrong, and it is easy to think the menu item deletes something, or to hook a real delete item to this handler by mistake.

I rename the handler to TabblePasteClickHandler and the workflow to TabblePasteWorkflow, including their constructors. I update Invoke's use of the workflow, and here I repoint menuItem3.Click to the renamed handler, keeping the same arguments: uid, akas, MenuKind, FilePanel and cleanupCode. The doc comment loses its caveat. Renaming is better than adding a forwarding alias because no caller should keep the misleading name. Both types are nested in mainSplit3, so any other references to them in the project still need a search. No behaviour changes. A test should confirm that clicking the paste item still runs paste followed by cleanupCode.